The planning tile now loads by showing cached data first and then calling the API, but the net worth handler can only hand back its raw response, which the tile cannot store in or restore from its cache. The tile needs the period's net worth in cacheable form, with a note on whether account detail exists.

Today the handler's net worth fetch, GetPlanNetWorthDataAsync, returns a deferred call that yields the raw net worth response. The handler also offers GetAllAccounts, but nothing returns the Elrilia cache model. I am adding GetPlanningAllDataAsync and declaring it on the interface. It runs the existing deferred call and wraps the result in PlanNetWorthResponseDataModel. It sets Model to the response and gives it an AccountAggregation whose HasAccountDetail is true exactly when SpendingMonthTotal is not null. Reusing the existing fetch keeps any error handling it already has, and avoids a second service call that could drift from it. The spending handler gets a matching GetSpendingAsync.

If the underlying result is null, I return null rather than an empty model, probably so the tile keeps what it showed from the cache. The periodKey argument is accepted for interface symmetry but not used yet, and I need to confirm that is acceptable. I also need to check which summary comment ends up attached above the new method. The cache model needs new AccountAggregation, LastUpdateDateTime and IsPlaceholder properties. A test should pin down three things: a null response gives null, Model is the same instance, and HasAccountDetail follows whether SpendingMonthTotal is present.